In the desert scenery builder, the sandstone material for the extra buttes sits in a local variable with a misspelled name, `buttehMat`. It reads like a typo and slows down anyone scanning the code. The name should plainly say butte material, and behaviour must stay exactly the same.

The method returns early unless `extraCacti` or `extraButtes` is set. It then creates a cactus material and a sandstone material through `DorrilixMaterialFactory.CreateLit`. The sandstone one is stored as `buttehMat`, and the `extraButtes` branch passes it to `CreateButte` for each picked pose. The stray "h" means nothing. Next to `cactusMat`, the clear name is `butteMat`, so I'll rename the declaration and its one use inside the foreach. This is the same kind of clean-up being done elsewhere, where unclear locals such as `vrs` become `postMatchSheet`.

Because it is a local, nothing outside the method can refer to it. The material asset name "Dorrilix_Sandstone", its colour, and the cactus path all stay as they are. I'll do a quick search for `buttehMat` in case it shows up in a comment, but the compiler will catch any use I miss. No new test is needed. It is enough that the project still builds and that enabling `extraButtes` produces the same Butte_ objects with the sandstone material.